The NAIC explainer no longer builds against the renamed formula and calculation-method enum members. It still refers to NaicRbcFormulaType.Life and to the banded-factor calculation methods. It needs to compile again. Life/Fraternal asset labels and the average-factor wording on tiered lines must keep working as before.

Right now this part of NaicExplainer does two things. It picks the asset label from the charge's own risk component only when the formula is NaicRbcFormulaType.Life; the other formulas label assets by schedule. And it treats a line as averaged across bands when its LineMethod is BandedFactor or PooledBandedFactor. In that case the factor input reads "Average line factor across size bands" rather than "Line factor". Those enum members have been renamed. The Life formula is now LifeFraternal, and the two banded methods are probably ProgressiveTierFactor and ProRataTierFactor. The other partial files of the explainer are being moved onto the new names as well.

The fix is to point both checks at the renamed members and leave the logic alone. I should check that the two tier methods really are the replacements for the two banded ones, so no method slips out of the average-factor path. A test should pin down two things. A LifeFraternal asset still gets its risk-component label. A tiered line still shows the average-factor label, and a simple-factor line does not.